When a completed contract sits anywhere but the end of the contract list, the board frees the wrong parking slots. Contracts after it end up paired with their neighbours' slots, and the saved busy list keeps stale entries or loses live ones. Each completed contract should free exactly its own slot. Every remaining contract should keep the slot it had, so quests show up in the right places and the saved busy list stays correct across reloads.

In `Initialize`, `BusyIds` is assigned the profile's own `ContractBusyIds` list, so the two names point at one object. Slot i of `BusyIds` is meant to belong to contract i. For a completed contract the loop calls `BusyIds.Remove(i)` and then the same on the profile list. That removes the value i, not the slot at index i. So it drops whatever slot happens to be numbered i, or nothing, and because the two names alias one list, the removal can hit twice. Removing while the loop still indexes `BusyIds[i]` also shifts every later entry down, so later contracts read their neighbours' slots.

My fix is to give `BusyIds` a copy of the profile list, so the loop has a stable view. For each completed contract I record the slot value `BusyIds[i]` and remove that value from the profile list. I use `?.` because the profile list can be null, in which case `BusyIds` is filled another way. Only after the loop do I strip the recorded slots from `BusyIds` with `RemoveAll`, and then save it back. Removing by index in reverse would also keep the loop aligned, but collecting the values keeps the index-to-contract mapping clear for the rest of the loop body. The doc comment needs updating to say the list is a copy and is saved without the completed contracts' slots.

A test should put a completed contract in the middle of the list and check three things: the saved busy ids are exactly the survivors in order, each later quest lands under its own slot, and a save with a null busy list still produces distinct slots.